The Office 365 upload form has several problems. Login ignores the option the user picks and follows a preset server value instead, and the host and version fields stay active even for Office 365. Closing the form does not stop a running upload. Messages that fail to upload are still counted as saved. Temporary message files are left on disk. Leading and trailing spaces in To, From, Cc and Bcc are not trimmed.

Login should follow the user's choice, closing should stop the upload, and the log should count only messages that actually uploaded.

Today `Check_Connection` picks its endpoint from the `SERVER` string. It handles only "Exchange2013" and "Exchange2010SP1" and treats every other value as failure. Otherwise, `SERVER` is only used on load to pre-select `rd_91` or `rd_92`. After that, the user can flip the radio buttons, but login still goes by `SERVER`. The fix is to test `rd_92.Checked` for the Office 365 endpoint and `rd_91.Checked` for the other-version host given in Title. I considered tying `SERVER` to the radios instead, but the radios are what the user sees, so reading them directly is simpler and can't drift. With the radios deciding, the destination host label, username box, version label and `cmb_destination_office365` should only be usable when `rd_91` is checked. A `CheckedChanged` handler on `rd_91` sets their `Enabled` to match, and it has to be wired in the designer.

That handler only fires on a change. When `SERVER` is anything but "Exchange2010SP1", `rd_92` is checked on load and `rd_91` may never change. I still need to check that the designer starts those four controls in the state that fits Office 365.

The save count is wrong because of swallowed exceptions. `SaveToExchange`, the per-class save routines and the MIME upload all end in empty catch blocks. So a failed save returns normally, and the loop then sets `saved_message_count = SrNo` as if everything worked. My plan is to rethrow in each of those catches and let the loop's existing try/catch around each message skip the failure. Inside that try, the count becomes an increment that only runs after `SaveToExchange` returns. `loaded_message_count` stays as `SrNo`. The catch that shows a `MessageBox` on the worker thread keeps the box but rethrows afterwards, so the message still isn't counted.

Notes ("IPF.Note" and "IPM.Note") in the root-folder path should go through `SaveEmail2` rather than `SaveEmail`. I still need to confirm that this is the routine that now reports errors properly for notes.

Cancellation today is missing entirely. `ExportOffice365_FormClosing` swallows its own errors but never tells the worker to stop. I'll set `AskCancel = 1` there and check it at the top of each file in the `GetFiles` loop, returning when it is set. A message already being saved still finishes, so the stop happens at the next file boundary rather than instantly. That matches what the export dialog does with `closeClick`.

Two smaller fixes come along. First, the routine that builds an `EmailMessage` from an EML file never removes the temporary file. I'll delete it right after `ReadAllBytes`: the bytes are already in memory, and this way the file goes even if the upload then throws. Second, `to.Trim()`, `here.Trim()`, `cc.Trim()` and `bcc.Trim()` discard their results, because strings are immutable. Assigning the result back makes the trim actually apply before the ", " split. The doc comments on the load handler and `Check_Connection` need rewording so they describe the radio choice rather than `SERVER` values.

Tests should pin down a few things. Choosing the other-version option leads to the host-based login, and the host fields follow the radio. A message that fails to save is left out of the saved count but the run carries on. Closing the form during a long upload stops it before all files are processed. The test data helper that builds many folders of 30 copies gives a source big enough that the close lands mid-run. Temporary EML files should not be left behind after an upload.